The clan settings and create-clan controllers use parameter names that mislead the reader. In the end-edit handlers the parameter holding an InputField is called "value", which reads like the typed text and not the field itself. The flag-change handler takes a bare "t", and SetDetail calls its ClanProfileMessage "clan" even though it holds a message wrapping a clan. I want these parameters renamed so each name says what the object is. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

Today OnEndEditNameInput, OnEndEditDescriotionInput and OnEndEditMinTrophyInput each take an InputField named value and read value.text.Trim() into clanName, clanDescription or clanMinTrophy. The name suggests a string, so a reader may miss that it is the widget. ClanImageChangeInCreateClan takes a FlagMessage called t and assigns it to flag. SetDetail takes a ClanProfileMessage called clan and reads clan.Clan twice. Writing clan.Clan suggests the outer object is already the clan, which is confusing.

I'll rename the InputField parameters to input and both message parameters to msg, so they read as input.text and msg.Clan. I could have named the SetDetail parameter profile, but msg matches the FlagMessage handler and the Message.RemoveListener wiring around it. CreateClanController has the same three end-edit handlers and the same flag callback, so it gets the same renames to keep the two controllers in step. Only parameter names change, so the bodies keep their logic. The TryParse fallback still leaves clanMinTrophy at 0, and SetDetail still snapshots CloneImage and disables the name field.

Method names and signature types do not change, so listener registrations using method groups still bind. Inspector wiring of the end-edit handlers by method name should also be unaffected, though that probably deserves a quick check in the scenes. There is no new behaviour to test. A manual pass is enough: edit name, description and trophy in both screens, and open settings to confirm SetDetail fills the fields and the flag image.